In the text names editor, clearing a panel-name cell and then leaving it, or pasting into a zone-name cell that has been cleared, throws an exception. The cleared name should just be stored as blanks, and the paste should go in. Choosing New or Open while a panel other than the first is selected should also leave the zone grid showing that panel's zones, not stale names.

When the user empties a DataGridView cell, its Value becomes null. Two places call Value.ToString() directly on such a cell. One is panel_names_grid_view_CellEndEdit, which passes the text to update_panel_panel_data_string. The other is the paste loop, which compares the current text with the clipboard cell before writing it. Both throw a NullReferenceException on a cleared cell. Convert.ToString returns an empty string for null, so I will use it in both places. A null-check-and-skip would be wrong here: a cleared panel name still needs storing, presumably padded to blanks by the update path, and a paste into an empty cell still has to go through the compare and get written.

On load, the loop that refreshes text names runs to a bare 32. I will bound it by text_names.MAXIMUM_NUMBER_ZONE_TEXT_NAMES instead. The New path clears the config and repopulates the panel selector, but it never redraws the zone rows for the selected panel, so I will call refresh_all_zone_names there. It goes before the requiresSaving reset, like the other refreshes. Tests should pin down three things. A nulled panel cell, after CellEndEdit, ends up as 40 blanks in panel_names. A paste into a nulled zone cell lands in zone_names. After Open or New with the third panel selected, the grid shows that panel's zone numbers and names.